The SnapVault and Volume cmdlets cast `Controller` to `INaServer` at every API `Invoke` call. Some spell it `INaServer`, others `global::Api.Ontapi.INaServer`. This clutters the cmdlets and ties each call to one interface name. The calls should pass the controller directly and keep the same behaviour.

Today each cmdlet builds its API object and calls `api.Invoke((INaServer)Controller)`, or the fully qualified `global::Api.Ontapi.INaServer` form. A comment in the SnapVault primary cmdlet says the cast exists to pick the `Invoke` overload that takes that interface. That suggests `Controller`'s declared type did not match that overload on its own. It probably does now, either through its declared type or an `Invoke` overload accepting it. I still need to confirm which overload the uncast call binds to, so no call silently switches to a different code path.

I'll drop the cast at every site: SnapVault primary and secondary snapshot creation, volume move start, resume, status and cutover, the volume option get and set, and the list-info iterator start/next/end calls. That is simpler than unifying on one cast spelling. The comment about the cast will be stale and needs a look. A test should pin that each cmdlet still reaches the same `Invoke` and that `CheckApiResult` handling is unchanged.